The pause popup and the revive flow build popup definition IDs from bare numbers turned into strings (1 for the confirm alert, 6 for the revive popup). Nothing says which popup each number means, and a renumbering could silently break them. The IDs should come from the named popup kinds instead.

In PausePopup, two places build a confirm/message alert with an attribute map and then create a Definition keyed by (1).ToString(). ReviveManager does the same thing with 6.ToString() for the revive popup. The comments call the value "1" or "6", and the one for "1" says it is passed as-is to the definition. That hides the intent, so a reader has to guess which popup type each number stands for. If the mapping between popup kinds and numbers ever changes, these literals will not follow it. I'll derive the strings from PopupType by casting the enum member to int and calling ToString, using PopupType.Message in both PausePopup sites and PopupType.Revive in ReviveManager.

I am keeping the string-of-integer format because Definition and whatever looks up popups by key probably expect "1" and "6", not enum names. Calling ToString on the enum directly would produce "Message", so the int cast matters. I still need to confirm that PopupType.Message is 1 and PopupType.Revive is 6, so that the IDs stay the same. A test should check that each site produces the Definition key "1" and "6" respectively, and that the correct popup still opens. The comments that mention the literal numbers may be worth updating too.